The Person business object does not give callers what they need. BirthGender, GenderIdentity, MainAccount, PhotoAttachment and SexualOrientation exist only as empty enums, so code cannot reach the related gender, account, attachment or orientation rows through them. There is also a stray Guid property called SetPropertyIfDifferent. MainAccountUid, the preferred-language link, the web-person relation list and AkaFullNameOnly are missing, as is a simple way to get a person's email address with a flag for when it cannot be used. Person should expose these as real properties so callers compile and work against the data model.

Today Person mixes working column properties such as SexualOrientationUid, PronounUid and the RelPersonEthnicity/RelPersonRace lists with five placeholders declared as empty enums: BirthGender, GenderIdentity, MainAccount, PhotoAttachment and SexualOrientation. Their names match the relationships a caller expects. As types, though, they hold nothing, so a caller writing person.BirthGender gets a type name rather than an object. There is also a Guid property called SetPropertyIfDifferent. It reads like a method name. It is unclear what column, if any, it maps to, and it probably just gets in the way of anything on the base class with that name. I am dropping it.

I am replacing each enum with a navigation property in the style the rest of the class already uses. Each one has a GetRelatedObject getter and a SetRelatedObject setter keyed by its Uid column. BirthGender and GenderIdentity go to ListGender, MainAccount to Account, PhotoAttachment to Attachment, SexualOrientation to ListMisc, and a new LanguagePreferred goes to ListLanguage. Where the Uid column is not declared yet I add it, which covers MainAccountUid and LanguagePreferredUid. BirthGenderUid, GenderIdentityUid and PhotoAttachmentUid are probably declared elsewhere in the class, but that still needs a look. I also add RelPatientPersonWebPerson as a related-objects list keyed on PersonUid, to match the other Rel lists, and AkaFullNameOnly as a plain string column. Following the existing GetValue/SetValue and relation helpers keeps Person consistent with its sibling entities. PatientCaseModuleData and PatientCase are being given the same treatment.

For email I add GetEmailAddress(out bool isInvalid). It returns GetFirstEmailAddress() unchanged. It sets isInvalid when NoEmailAddressProvided is true or when the address is null, empty or whitespace only. That puts the "does this person really have an email" rule in one place instead of each caller repeating it. I need to confirm that GetFirstEmailAddress and NoEmailAddressProvided exist on Person or its base with the signatures I am assuming. Note that the address is returned even when isInvalid is true, so callers must check the flag and not the string.

Elsewhere, ListGender, ListMisc, ListLanguage, Account, Attachment and RelPatientPersonWeb must all be valid entity types in this namespace. Any code that referred to the old enum types or to SetPropertyIfDifferent will stop compiling and needs updating. The mapping metadata for MainAccountUid, LanguagePreferredUid and AkaFullNameOnly probably needs checking against the schema. I also still need to check what the relation getters return when a Uid is Guid.Empty, probably null.

Tests should cover GetEmailAddress. A normal address should give isInvalid false. The NoEmailAddressProvided flag should give true even when an address exists, and a whitespace or missing address should also give true. For navigation, setting MainAccount or LanguagePreferred should update the matching Uid column, and reading BirthGender and GenderIdentity should resolve ListGender rows through their separate keys.